When a cashier exchanges goods on an order picked from the order query results, the order shown in the results is changed as a side effect. The exchange edits the selected order and its detail lines in place, so afterwards the query result no longer shows the order as it was saved. If the exchange is started again on the same order, combo/promotion lines can also end up listed twice under their combo. The exchange should work on its own copy of the order, leaving the query result untouched and repeatable exchanges correct.

Right now the exchange command assigns newOrderEntity directly from SelectItem, and the comment there already admits that this is the same instance, so everything done to build the new order also alters the order held in the query result. The selected lines are in the same position. OrderDetailList is filtered to IsSelected with Count > 0 and the resulting objects are the very entities the grid shows. Further down, the combo-loading loop walks originList and adds each detail to the PTypeComboDetailEntities of the combo whose Id matches PromoVchCode. Its comment notes that a second run would add the same lines again, and because the order's combos are shared, repeating the exchange duplicates them.

The cause is shared references, so I need to copy rather than alias. A full deep-copy framework or serializer would be heavy, and I don't want to depend on the entities being serializable. A shallow clone through object.MemberwiseClone, called by reflection because it is protected, gives me a new OrderBillEntity and new PtypeShowEntity instances cheaply. I apply it to each selected detail line and to SelectItem. A shallow copy still shares reference-typed members, though. ComboShowEntities is the collection the combo loop touches, so I give the copy a new collection built with Activator.CreateInstance on the source's runtime type, passing the source. That assumes the concrete collection type has a constructor taking an enumerable of its elements, which holds for List<T> and similar types. I should still check what type ComboShowEntities actually is. Null sources return null in both helpers.

The combo entities inside that new collection are still the original objects, and so are their PTypeComboDetailEntities lists. So I also guard the add with a Contains check, which stops the same line from being attached twice. Contains uses whatever equality PtypeShowEntity defines, probably reference equality, so a copied line added on a later run would not match the earlier one. The guard only covers the same instance, and the combos' lists can still be changed through the shared combo objects. OrderDetails on the copied order is likewise the original list, so whatever later writes to it should be looked over.

A test should run an exchange and then assert that SelectItem's fields and its OrderDetails entries are unchanged. It should check that ComboShowEntities on the new order is a different collection instance. It should also run the combo-loading step twice with the same detail objects and confirm that each combo holds each of those lines once.